When a player uninstalls a service item, the server tries to refund it to the station. If something throws during that refund, such as creating the database context, looking up the item definition, or the refund call itself, the exception escapes the uninstall handler. The existing rollback for a failed refund never runs, so the uninstall can be left half-done. Any error during the refund should be logged and treated as a failed refund, so the uninstall is rolled back cleanly like any other refund failure.

Right now the uninstall handler only does the refund when `_dbFactory` and `_inventoryService` are both present. It creates a DB context and looks up `ItemDefinitions` by `packet.PrefabName`. If a definition is found, it calls `RefundItemToStationAsync` up to three times, waiting 50 ms after each failure. `refundSuccess` starts false, and if it is still false afterwards the handler logs "Refund FAILED" and rolls back. That design assumes failures come back as a false return value. An exception from `CreateDbContextAsync`, from `FirstOrDefaultAsync`, or from the refund call itself skips the rollback check entirely and propagates out of the handler.

I'll wrap the whole guarded block in a try/catch. The catch logs the exception message with the same "[Uninstall]" prefix and then falls through. Because `refundSuccess` is set to true only after a successful refund, it is still false whenever the catch runs, so the existing `if (!refundSuccess)` rollback path covers exceptions with no new branching.

I considered catching inside the retry loop so that a thrown attempt counts as one retry. That would change the retry semantics, though, and it would leave the context creation and definition lookup unprotected. The broader try is simpler and covers every step. One thing I am choosing: an exception on the first attempt ends the retries instead of moving on to the next one. The using-scoped `db` is still disposed when the exception unwinds.

A test should make the definition lookup throw and check that the rollback runs and no exception escapes. It should also make `RefundItemToStationAsync` throw on the first call and check the same outcome.